The branch that fills the gyro X, Y and Z scale text boxes from the sensor copies each scale into a throwaway local before formatting it. That adds noise and no value. It should read as plainly as the rest of the form, and what the boxes display must not change.

In the else branch, the code reads `x_gyro_scale`, `y_gyro_scale` and `z_gyro_scale` from `this.sensor` into the locals `x`, `y` and `z`. It then assigns each local's `ToString()` to `gyroXScale`, `gyroYScale` and `gyroZScale`. The locals are used nowhere else, and the comment presents them as a deliberate step even though they do nothing. I want to format the sensor fields directly. The calls stay as `float.ToString()` with no arguments, so the current culture still applies. That matters because, as the comment says, a later commit parses the boxes back with the same separator. I also trim the comment so it only explains the culture point.

One difference is that each field is now read once, at the moment it is formatted, instead of all three up front. That should not matter, but if the sensor can update these fields on another thread, I should check whether anything depended on taking one snapshot. A test should set the three scales and confirm that each box shows the same text as before, under a culture that uses a comma as the decimal separator.